In the move (Verschieben) dialog, pressing OK without setting any base or target point should leave the selected contour alone: no extra copy and no shift. That case is not covered today, and a no-op confirmation must never quietly change a drawing.

The existing tests cover moving from a base point to a target point. The name of that test suggests the move makes a copy. What nobody checks is the plain case: select part 1 by clicking, open mnu_verschieben, and confirm with btn_OK right away. If the dialog's OK path applies a default or leftover offset, or adds a copy whenever it is confirmed, a zero move could still add a contour or shift one. I still need to read the OK handler to see which of these it does.

The outcome I want is easy to check, so the test should pin it down directly. After OK, fräsobjekte.konturenzeiger stays at 2, so no copy was made. The outline of the second contour, umriss(1), stays "0 0 20 10". I build the fixture with zwei_teile and use the same helpers as the neighbouring move test. If the handler turns out to misbehave, the fix goes in the dialog's OK path, and this test guards it.